The dosing screen no longer builds against the current framework. Its permission checks name a security module type that the shared library does not offer, and its default-tab switch uses dosing tab names that the tab enumeration does not have. The dosing paths also expect one shared check before a dose is given. That check should stop a patient who has come back early unless the caller bypasses it, require a dispensing rule for the chosen drug and dose type, and validate each dose amount. The screen needs to compile again and to refuse invalid doses before saving.

Today the screen gates its buttons with calls like HasSavePermission, HasPrintPermission, HasAccessPermission and HasAddPermission. All of them pass SecurityModuleType.PharmacyClient together with either base.SecurityObjectID or the fixed permission IDs 16, 97 and 73. The pharmacy module constant that the framework exposes is Tortara.Framework.Common.Forms.SecurityModules.PHARMACY_MODULE, so every one of these calls has to name that constant. The permission IDs stay as they are. The logic also stays the same: btnDose and btnDosePrint follow the save permission, and the later block only disables controls.

The default-tab switch casts the "DefaultTabOnDosing" int preference to DosingScreenTabs. It then matches CollectingParty, TakeoutSummary, PatientInformation and PatientPhoto. The enumeration's members are named after the tab controls instead: tabCollectingParty, tabDoseSummary, tabInformation and tabPhoto. I will switch the cases to those names and keep each case mapped to the same tab as before. TakeoutSummary still selects tabDoseSummary. I still need to confirm that the enum's numeric values line up with what users have saved in the preference. A stored value that matches no member falls through the switch and leaves the selected tab alone, which is how it behaves now.

Other code probably calls a single pre-dose check that this class does not yet provide, so I will add a private method taking two booleans: whether to ignore the return-early rule, and whether charges apply. It runs three gates in order. First, if the bypass is off and IsPatientEarly() is true, it shows the "Patient Returned Early" stop message and returns false. Dosing exceptions and remaining-mgs dosing pass the bypass. Second, it calls CheckInventoryLevels with the drug type and dose type read from cboDrugType and cboDoseType through Convert.ToInt16, and returns false when that fails. Third, it returns whatever ValidateDoseAmounts() returns. The helpers handle their own messages, so the method only reports false once the user has been told. Keeping this in one method, rather than repeating the three checks at each dose button, means dose, dose-and-print and exception dosing cannot drift apart. The charges flag does not affect these checks. Charge generation hangs on the saved transaction header and runs only after the save, so this method does not touch it.

For errors I follow the pattern the class already uses. A TortaraException gets CLASS_NAME and METHOD_NAME pushed onto its call stack and is rethrown. Any other exception is wrapped in a new TortaraException. That covers a non-numeric SelectedValue reaching Convert.ToInt16, which otherwise would escape as a bare FormatException or InvalidCastException.

Sibling files need matching fixes to build against the same framework. These include the financial-detox order type enum member, the split-dose type names from the inventory shared library, out rather than ref for the label-warning lookup, and passing MainSDIForm without the "as Form" cast. Those files also gain the charge creation and billing-episode coverage helpers. I should check that every caller of the new check passes the bypass flag the way its comment describes.

A test should pin down four cases. With the bypass off and an early patient, the method returns false and the inventory check is never reached. With the bypass on, the early state is ignored. When the inventory check fails, the method returns false without validating the amounts. Otherwise the result equals ValidateDoseAmounts. For permissions, a user without save permission should see both dose buttons disabled, and a user without print permission should see both label buttons disabled.